The test for the slender-segment aspect ratio factor builds its wall with a 10 ft story. We want it to use a 9 ft story instead. At 9 ft the 4 ft segment is still above h/b = 2, so it still takes the one-story reduction. The expected factor, story allowable wind shear and segment shear should match that height, so the test stays a clear check of the SDPWS reduction rule.

Right now SlenderSegmentTakesTheAspectRatioFactor calls Wall(storyHeight: 10). That gives the 4 ft segment h/b = 2.5, and it expects a factor of 0.9375 from 1.25 − 0.125 h/b. I want a 9 ft story. The segment is then at h/b = 2.25, which is still past the point where the factor is 1.0, so the reduction still has to apply. The value is 1.25 − 0.28125 = 0.96875. A 10 ft height probably pulls in other story-height-dependent behaviour of the Wall helper or the calculation. I have not confirmed that, and it still needs a look. Choosing 9 keeps the case on the straight part of the formula with no other effects.

The calculation itself stays as it is. Only the expectations follow the new height. The comment now states h/b = 2.25. The segment's AspectRatioFactor expectation becomes 0.96875. The story allowable wind shear is 310·6 plus 310·0.96875·4. The chord check still shares the 1800 story shear by capacity, not width, using the new factor in both the numerator and the total. The test should keep pinning down all three: the factor, the summed capacity, and the capacity-weighted share.